The method that computes flow activity percentage statistics keeps its result in a local named `speedStatistics`. That name is misleading: anyone reading it will assume speed values are being aggregated. Rename the local so it reflects flow activity percentage, with no change in behaviour.

Right now `CalculateFlowActivityPercentageStatistics` creates a `NZCBaseSSimpleStatistics` and walks `m_lstMeasurements` cast to `NZCFlwSFlowMeasurement1`. For each measurement whose `AcquisitionStatus` is `ACQUIRED`, it adds `FlowActivityPercentage` and then returns the accumulator. The logic is correct, but the accumulator is called `speedStatistics`. That name was probably carried over from a speed-related method, and it suggests the wrong quantity to anyone reading or debugging the code.

I'll rename the local to `statisticsFlowActivityPercentage` at its declaration, at the `Add` call and at the return. This is purely a readability fix. The filter condition, the cast and the return type all stay the same, so callers are unaffected. I'm not considering extracting a shared helper for the other statistics methods, because this task is only about the name. There is no behaviour change for a new test to pin down. Existing tests that check only acquired measurements contribute should still pass unchanged.